Loading an entity from a data reader still relies on the Ice.Sys namespace and indexes each joined column, such as StationCode, StationName, RepairStationCode and RepairStationName, before reading it. We want these fields to load without the Ice.Sys dependency. Ideally a result set that lacks one of those columns should not break the load.

Right now LoadToFields calls the base loader, then fills _StationCode, _StationName, _RepairStationCode and _RepairStationName inside a try. Each one is read as ((IDataRecord)dr)["X"].ReadDataReaderValue(dr, "X"), which is an extension call that probably comes from Ice.Sys. That form indexes the column directly before the helper ever runs, so a missing column probably throws at the indexer. The catch then swallows it, and every field after it stays unset. The only reason for the using Ice.Sys line seems to be that call.

I'll call ReadDataReaderValue(dr, "X") directly, using the helper the class can already reach in scope, and keep DropNullAndEmpty. Then I'll drop the Ice.Sys import. The sibling entity classes use the same pattern, so they need the same treatment, and the whole project still needs a look for any other Ice.Sys users. A test should load from a reader that has all four columns, one that has DBNull values, and, if the helper tolerates it, one that is missing RepairStationName. In each case it should check that the other fields still load.